The mobile API controller does not build. It uses `GetData` but does not import its namespace, its paging helper calls `GetStorePaging` with an `out` count argument that doesn't fit the data-access method, and it pulls in unused Spire PDF namespaces. It should compile against the project's own data access.

Right now the controller has three problems. It imports Spire.Pdf, Spire.Pdf.Graphics and Spire.Pdf.Widget, but nothing in it seems to use them, and they drag in a third-party PDF dependency. `GetData.Instance` is resolved through some other namespace, yet the data-access class lives in SoldeVex.Mobile.DataAccess. And `GetPagingData` passes `listCount` as `out`, while `GetStorePaging` declares its last parameter `ref int totalRows`. That argument-modifier mismatch is a compile error. I'll add the SoldeVex.Mobile.DataAccess using, drop the three Spire usings, and switch the call to `ref`. The other way out would be to change `GetStorePaging` to `out`, but the manager classes already call it with `ref`, so I'll leave the signature as it is.

One thing to keep in mind: `listCount` is a by-value parameter of the helper, so the total count never gets back to callers. That was true before this fix too. I'm only fixing the build here. I still need to check that nothing else in the file relies on Spire types. A test should call the helper against a seeded table and confirm it returns at most 200 rows filtered by `param`.